The response-parsing code in the map help reader keeps the downloaded text in a variable called `b`. It is first set to an empty string and then overwritten at once. The name should say what the text holds, so the parsing path is easier to read and maintain. Behaviour should not change.

Right now the reader wraps the response stream in a `StreamReader` and declares `string b = ""`. The next statement replaces that with `sr.ReadToEnd()`, closes the reader and passes `b` to `xDoc.LoadXml`. The empty-string start is dead, because nothing reads `b` before it is reassigned. The single letter also says nothing about what the data is. The document is later searched for `longitude` tags, so the payload is probably KML. I'll declare and assign it in one statement and call it `kml`. The only other use is the `LoadXml` call, which then takes `kml`. The reader handling, the null `XmlResolver` and the tag lookups all stay as they are.

This is a rename only. The same cleanup of a meaningless name is happening in the tile download code, where `bitmap1` becomes `bitmap`. I'm not restructuring anything else here, such as adding `using` around the reader, so the change stays behaviour-neutral. No new test is needed. Existing parsing of a known response should produce the same longitude and related lists as before.